When Form4 shows the interstellar-distance notice in Label5, Form6 should hide Button4. This does not happen when the label text carries leading spaces, because the exact comparison fails. Button4 then stays visible in either language when it should be hidden. It should be hidden whenever that notice is shown, whatever the padding.

Form6 hides Button4 by comparing Form4.Label5.Text for equality with a fixed caption. It uses "PER DISTANZE INTERSTELLARI" when Form3.Inglese is False and "FOR INTERSTELLAR DISTANCES" otherwise. The comment already warns that this is fragile. If Label5 is set with leading spaces (the updated comment says Form4 puts them there), the equality never holds and Button4 stays visible. I'll compare against Label5.Text.Trim instead. That ignores the padding on both ends but still needs the wording itself to match. The other options would be stripping the spaces where Form4 sets the label, which would change its look, or keeping a shared flag. Trimming is the smallest fix and is local to Form6. I'll reword the comment so it no longer promises an exact match.

A test should check both languages with Label5 holding the caption with and without leading spaces, and expect Button4 hidden each time. It should also check that a different caption leaves the visibility alone. I should also look at how Form4 builds Label5 to confirm it only adds surrounding whitespace and does not change the words.